The GameManager fields that hold BigInteger intermediate values have meaningless names like mynumber, tempmynumber16 and tempindicatevalue. Readers cannot tell what each one holds. Give a set of them names that say what they mean, with no change in behaviour.

These fields are shared across several partial GameManager files. The rewarded-ad branches use tempmynumber16 for gamescore × 10, tempmynumber17 for that value divided by 100 (the bonus), tempmynumber18 for the new gamescore, and tempmynumber65 for the new FBIscore. The magic-ball label uses tempmynumber12 and tempmynumber13 the same way, for the amount it offers. Each name has to be traced back to its assignment before the arithmetic makes sense. I am renaming the fields to adScoreTimesPercent, adReward, scoreWithAdReward, fbiScoreWithAdReward, ballScoreTimesPercent and ballRewardOffer. By their new names, tempindicatevalue and tempindicatevalue1 probably feed the level bar, so they become levelProgressScaled and levelBarWidth. mynumber becomes scoreAfterPayment. I still need to confirm that name against every place mynumber is assigned.

I am keeping them as fields rather than turning them into locals, so the rename stays purely mechanical. Fields like tempmynumber23 can wait until I understand them. Every reference in every partial file must be updated, or the build breaks. A test should confirm the ad reward is unchanged. A gamescore of 1234 must still give a bonus of 123 and a balance of 1357. FBIscore must grow by that same bonus, and a balance below 10 must still gain nothing.